The account browser in the setup wizard can give back the wrong account or fail. If someone types a different domain in the domain box but does not reload the list, OK returns the picked user joined to the typed domain, not the domain the list came from. Large Active Directory domains show only part of their users. Directory entries without a SAM account name break the load. A failed domain lookup throws when it completes, when it should just leave the box empty. The browser should return a domain\user pair that matches the list and cope with large or imperfect directories.

Today ShowDialog builds its result from dlg.cbDomain.Text plus the SAM name of the selected UserInfo. That text is whatever is in the combo box when OK is pressed. It need not be the domain RefreshUserList last loaded. If a user loads CORP, then types OTHER without refreshing and picks "svc", the dialog returns "OTHER\svc" for an account that came from CORP. The list and the returned domain can drift apart, so the result has to be tied to what was actually loaded.

The cleanest anchor is RefreshUserList itself. It already stores initialUser, so I'll store the domain argument next to it in a new field and have ShowDialog read that field instead of the box text. I could instead reload on every text change, or reparse the box on OK. Reloading on every keystroke would hit WMI or AD constantly. Reparsing still trusts text that may not match the list. Keeping the null/empty fallback to Environment.MachineName preserves the local case: a null domain still gives "WEB1\svc". I also need to update the doc comment in ShowDialog, which currently says the result uses the current box text.

GetPrincipals needs attention too. The local branch creates a ManagementObjectSearcher and iterates searcher.Get() without disposing the searcher, the collection or each ManagementObject. The domain branch leaks the DirectoryEntry, the DirectorySearcher and the SearchResultCollection from FindAll, which is known to hold unmanaged resources. I'll wrap all of these in using blocks. For each ManagementObject I'll put a using around the loop variable, since foreach won't dispose it.

On the AD side the searcher has no PageSize. Without paging, the server's size limit cuts the result off and large domains come back partial with no error. Setting PageSize turns on paged retrieval, so every user comes back. Separately, the filter "(ObjectCategory=user)" can match entries that have no samaccountname. There, result.Properties["samaccountname"][0] throws and kills the whole load. I'll skip any result whose samaccountname collection is empty, because without a SAM name the entry can't be turned into a domain\user pair anyway. The name property is still indexed blindly. If it turns out to be missing on real entries, it needs the same guard, but I'll check that before widening the change.

In bgwDomains_RunWorkerCompleted the code reads e.Result right away. When the background worker faulted, reading Result throws a TargetInvocationException wrapping the worker's exception, so a failed domain enumeration surfaces as a crash on the UI thread. Checking e.Error first and treating a failure as a null domain list lets the existing null check skip filling the box. I should also look at how the user-list worker's completion handler reads its result, since it probably has the same pattern.

A test should pin down several things. After loading one domain and editing the box text without refreshing, OK returns the loaded domain joined with the SAM name. A null domain yields the machine name. A directory result lacking samaccountname is skipped rather than fatal, and the rest of the list still loads. A domain worker that throws leaves the combo box empty without raising. The "." local alias needs a look too. It now passes through to the result as-is, and whether that is acceptable should be settled before relying on it.